On Mono, the order item grid's duplicate check does not work. When an item is typed in the new row, the check runs before the grid has written the row. It also looks at the current row, which by then has moved on. Lower-case codes are not upper-cased, so "par-001" is not caught as a repeat of "PAR-001". An item picked through the item search does not fill description, price and IPI the way a typed code does. The tests hide the first problem by replaying the event by hand. Duplicates should be caught in every case, and the tests should drive the grid as a user does.

Today GridItensCellEndEdit handles column 1 at once. It reads gridItens.CurrentRow, looks the code up with buscaItemGrid and removes the row at e.RowIndex if the code is already listed. On .NET the new row is already a real row with its value when CellEndEdit fires. Mono only commits it afterwards and moves to the next new row. So at that moment CurrentRow points at the wrong row, or the value is still null, and the check finds nothing. The test helper digita works around this. When the edited row was the new row, it puts the cell back as current and calls GridItensCellEndEdit again through reflection. That tests the workaround rather than the screen.

I want the column-1 check to run after the grid has finished. Doing it in CellValidating or forcing a commit inside the event would still depend on how each runtime orders the new-row commit. Deferring with BeginInvoke lets Mono finish its work first. Inside the deferred code I address the row by e.RowIndex, never CurrentRow, because the current row may have moved. I also guard against an index that no longer exists or a null code, since the row can be gone by then. While there, I upper-case the stored code before searching, so typing "par-001" lands as PAR-001 and is compared as such. The multiple check on column 3 stays as it is.

An exception inside deferred code would surface from the message loop rather than from the edit. The startup code should therefore show the message and keep going, as .NET effectively does. The item search double-click also needs a look. It currently sets Cells[1].Value and calls RefreshEdit, which skips the validation that fills description, price and IPI. Putting the code into the cell editor with BeginEdit and EditingControl.Text makes it behave like typing. The normal EndEdit path then validates it and fills the rest.

With the deferral in place, digita becomes simple. It sets the current cell, begins the edit, sets the text, calls EndEdit, and then calls Application.DoEvents so the posted check actually runs before the assertions. The old IsNewRow branch and the manual event call go away. This holds on both runtimes because the screen now handles the ordering itself.

The tests should pin down two things. First, the second item of the pricing scenario is chosen through the search. The test double-clicks the new row's item cell, answers the dialog with the filter "Broca" and OK, then types the quantity 7. It should end with the same BRO-004 description, quantity, price and IPI as before. Second, in the duplicate scenario, typing "par-001" stores PAR-001, and CHA-005 is added after it. Typing PAR-001 again in the new row gives the "ja esta la Lista" message. Typing PAR-001 over the existing CHA-005 row gives it a second time and removes that row. Only the first message, "Informe um cliente", is skipped in that check. The grid should end with just PAR-001 at 6.00, and nothing should be saved to ped_venda.